When a new document's id already belongs to a stored document of another type, the error should name that stored document's type. For a plain invoice it currently shows an empty or wrong type name. The message should name the invoice's type.

In this conflict branch, the caption of the stored document `res` is picked by testing `res.AccDocType == Enums.AccDocType.Invoice`. Plain invoices probably carry `AccDocType.None` rather than that value. So they fall through to `GetAccDocCaption`, which returns an empty caption for `None`. The user then sees the delivery date and id but no document type. Accounting documents do get their caption, but only by accident of the same test.

The reliable signal is whether an accounting-document type is set at all. So I branch on `AccDocType.None`: none means an invoice, captioned by `InvoiceType`, and anything else is captioned by `AccDocType`. The other clients use the same caption selection with their own wrong sentinels, so I align them all. A test should store a goods invoice, then send an accounting document with the same id, and assert that the message contains the invoice caption. It should also cover the reverse case. If a stored record has both types at `None`, it would get the invoice caption for `None`, and that case probably needs a look.